The content-open popup no longer compiles. The project's table helpers are now reached through the static TableUtil class and not through extension-style calls, and ClientTable names are ambiguous. The popup should build again and keep showing the flow's open message and icon as it does now.

Right now the popup sets m_detailText.text by calling OpenMessage.GetString() directly on m_tblFlowDefine's field. Across the project, TableUtil is now a static class. Other files pull it in with "using static TableUtil" and call its members qualified, for example TableUtil.GetTextCheckerNames(). So the extension-style GetString on the message field probably no longer resolves. The fix is to call TableUtil.GetString(m_tblFlowDefine.OpenMessage) explicitly. I could add a using static import here instead, but the explicit call is clearer in a file that uses the helper only once. The icon lookup through AssetBundleManager stays as it is.

This file also imports TBL while other namespaces may expose a ClientTable of their own. I'll add an alias, ClientTable = TBL.ClientTable, so the name resolves the way sibling files now pin FXTable and Define. To check the result, I'll confirm the popup compiles and still shows the localized open message for a flow entry. I'll also confirm the close callback read from _params[1] still runs when the popup closes.